The in-memory database service used in tests only pretends to be a database. It ignores criteria, ordering and top, so a lookup by property returns the first stored row whatever is asked for, and counts ignore their filters. Saving a single setting does nothing. Deleting by property deletes nothing. The extent overloads, plain-entity save and delete, and insert-with-identity all throw. Its rows also live apart from rows that entities save themselves. Tests need this service to behave like the real one, sharing the ORM's in-memory rows, so that code using it can be tested honestly.

Today MemDbService keeps a private ConcurrentDictionary, _recordsDb, that holds one list per entity type and belongs to each instance. GetAllByProperty returns that whole list no matter what orderBy, top or criteria say. The old comment admits that GetOneByProperty therefore returns the first stored record whatever the criteria. Count calls GetAllByProperty with no arguments, so it counts every row. DeleteAllByProperty fetches the items and then does nothing with them. Save(ScaleDbConfig, ISetting) has an empty body. The extent overloads, Save<T>(T), InsertWithIdentity and Delete<T>(T) throw NotImplementedException. On top of this, GetAllByProperty casts each row with "as" and calls OnPostLoad with no null check, so a type that is not an ActiveTableBase fails there.

The root problem is that the service keeps its own storage and has no query logic. Rather than write filtering and sorting inside this class, I will make GetRecords return ActiveTableBase<T>.TableAccess.Rows, the ORM's own in-memory table. A row saved through the service and a row that saves itself then end up in the same place. Queries, updates, identity inserts, single deletes and delete-by-criteria all go to TableAccess as well: Query, ExecuteUpdate, ExecuteInsertWithIdentityInsert, ExecuteDelete and DeleteAllByProperty. That gives one implementation of the matching rules, and it is the same one the entities already use. The extent overloads simply forward to the versions without extents, and Count passes its criteria through.

One thing I have to watch: Query very likely returns a new filtered list, not the stored one. Save<T>(ActiveTableBase<T>) and Delete<T>(ActiveTableBase<T>) currently get their list from GetAllByProperty and change it in place. If I kept that, removals and inserts would change a copy. So both will read GetRecords<T>() directly, which also stops them running OnPostLoad on every write. I will make the OnPostLoad call null-conditional, so types that are not active tables no longer crash.

For settings, Save(ScaleDbConfig, ISetting) will build the cache key from the section data and AddOrUpdate the entry in _scaleDb. If the key is missing, it stores a list with just this setting. If the key exists, it drops any setting with the same name and appends the new one. Names compare with OrdinalIgnoreCase, as SQL would. The whole-config Save stays as it is.

The catch is sharing. The ORM tables are static, so every MemDbService instance in the process now sees the same rows. I will update the class comments to say this. Tests must use unique values, such as a GUID-suffixed authentication type, and filter on them. They cannot assume an empty table. GetOneByProperty with criteria should now really filter, probably through GetAllByProperty. Its body still needs a look to make sure it passes a top and picks the first result.

Tests should cover the following. A saved UserAuthentication gets a positive identity, can be found by UserId and type, is counted with criteria, and is gone after Delete. GetAllByProperty with "UserId DESC" and top 2 returns 9 then 8. Column names ignore case, so "UserID" works. Saving a changed row updates it rather than adding a second one. InsertWithIdentity on a row that already exists throws InvalidOperationException. An unknown column throws ArgumentException. DeleteAllByProperty empties the filtered set. Finally, saving two settings with the same name under one config keeps only the later one.